Two gameplay bugs need fixing. First, when the player walks off an edge and the pawn touches ground again, it stays in the in-air state instead of going back to running. Second, a gate that is closed again before its opening delay ends still loses its collider and can be walked through. Both should be pinned by tests.

In Pawn, the landing handler sets the animator's "Grounded" flag but never leaves State.InAir. A pawn that drops off a ledge therefore lands and keeps the airborne state until something else changes it. I want landing to call SwitchGroundState when the game is in GameMode.Gameplay and the state is InAir. Limiting it to InAir keeps other states like ledge grabs from being overwritten. Limiting it to Gameplay probably keeps cutscenes and other modes from being disturbed. In the test, after running past the edge, I assert the pawn is InAir, call Land, and assert it is Running.

Gate's OpeningSequence waits 0.5 seconds and then always disables boxCollider, even when Close was called during the wait. Stopping the coroutine from Close would need every path that starts it to keep a handle. It is simpler to check open when the wait ends and only disable the collider if the gate is still open. For the test I load level 7, find a gate whose open is true at 1.7s, close it, run to 2.5s, and assert its collider is still enabled.